InputHandler keeps a public lastShot field that the shooting method writes every time it returns a melee or gun shot. Nothing else should hold onto that state. It is redundant, shows up as an extra public field, and risks going stale. Callers should rely on the returned value only.

Right now the shooting method in InputHandler does two things at once. It builds or passes through a ShootDirectionWrapper, and on the melee path and the gun path it also assigns that object to the public lastShot field before returning it. When the gun has no bullets it returns null and leaves lastShot alone, so the field can keep describing an older shot. That makes it stale state that looks authoritative. Callers already get the wrapper as the return value, so the field only duplicates that value.

I'm dropping the field declaration and returning the wrapper directly in both branches. The melee case, the ammo check, the bullet decrement and the shot ?? new wrapper fallback stay exactly as they are. Since lastShot is public, I still need to check whether any other script, inspector binding or serialized scene data reads it, and move those readers to the return value. A test should show that the return values match the current ones for melee, an empty gun (null) and a loaded gun, and that bullets still drop by one per gun shot.